The copy-save feature on the title screen works, but each branch that copies one slot into an empty one declares its own throwaway string just to hold the file contents for one call. There are six such branches, covering Slot1, Slot2 and Slot3 as sources and the other two slots as targets. The clutter makes the already repetitive block harder to read and review. I want this tidied so each copy reads as a single step, with no change at all to what gets copied, which slot is chosen, or how the slot display updates afterwards.

In `TitleSequence`, the copy handling picks the first empty target slot among the other two. For example, copying from Slot1 checks `saveSlots[1].savePresent` and then `saveSlots[2].savePresent`. In each branch it reads the source file from `Application.persistentDataPath` with `System.IO.File.ReadAllText`, stores the result in a local `tempString`, and passes that to `DB.writeSave` with the target slot name. Then it sets `savePresent` to true on the target and calls `flashMe()`. The local is used exactly once, right after it is declared, so it adds nothing but a line and a repeated name across six sibling blocks.

I'm going to pass the `ReadAllText` result straight into `DB.writeSave` as the second argument. I'll leave the branching alone: the order of the empty-slot checks, the `savePresent` updates and the `flashMe()` calls stay exactly where they are. I considered pulling the whole read-and-write into a helper that takes source and target indices. That would shrink the block more, but it changes the structure of code that works, and the request here is to remove clutter, not to redesign copying. That can come separately if wanted.

Semantics need a quick check. C# evaluates arguments left to right, so the target name literal comes first, then the file read, then the call to `writeSave`. Before, the read happened first in its own statement. Reading a constant string has no side effects, so the order that matters is unchanged: the source file is read completely before anything is written. If `ReadAllText` throws, for instance because the source file is missing, `writeSave` is still never reached and `savePresent` is not set, just as before. The source and target names must stay paired per branch: Slot1 goes to Slot2 or Slot3, Slot2 goes to Slot1 or Slot3, and Slot3 goes to Slot1 or Slot2.

No other code needs to change, since `DB.writeSave`'s signature is untouched. A test, or a manual pass if there is no harness, should copy each slot into each possible free target. It should confirm that the target's contents match the source file byte for byte, that the target is marked present and flashes, and that when the first candidate is occupied the second one is used.